Registering an engine folder with this tool is unreliable. If it has to relaunch itself with administrator rights, the elevated copy does not run in the folder I started it from. A key file saved with a trailing newline produces a registry entry whose name includes that newline. A folder with no key file gets a fresh random identifier on every run, so its identity changes each time. Each folder should keep one stable identifier, and the tool should clean up after itself.

When the process is not elevated, it builds a ProcessStartInfo for its own executable with the "runas" verb and starts it without waiting. The elevated copy gets no arguments and its own working directory, so it probably looks at a different folder from the one the user ran it in. I can fix this by setting WorkingDirectory to Environment.CurrentDirectory, and I need to update the comment to match. The key file is read with File.ReadAllText with nothing trimmed, so a newline that an editor adds ends up in the value name under Builds. Trimming it fixes that. It also means a file holding only whitespace falls into the existing empty-key branch and skips registration, which I think is right. When there is no key file, the code makes a Guid and drops it after the run, so every run makes a new one. Writing it to KeyPath makes the next run read the same key back instead.

The Epic Games, Unreal Engine and Builds registry keys are opened but never closed. I'll close them on both early-return paths and at the end. The test that runs the tool twice has to pin down that the unkeyed folder's entry from the first run is still there after the second run, with the same key. It should not just check that exactly one entry ends in that folder path.